Binary round trips of our data classes are not reliable. A room with several players, each a nested object, can come back with wrong entries. A dice roll whose `results` list is null is not handled cleanly either: writing it should not throw or misalign the fields that follow. Every nested entry should come back exactly as it was written. A null string, int or float list should be written as empty and read back as empty. Room state and dice history go over the wire, so silent corruption here shows up as wrong players or rolls.

Today `Binary_Class_Generic` takes a converter from `_pool`, parses into it, releases it back to the pool and then returns it. The write callers keep using that converter afterwards. `GetBinaryData` copies `c._bytes` up to `c._position`. The nested-object path in the converter writes `GetInt(c._position)` and `AddToBytes(c._bytes, c._position)`. The pool treats the converter as free while it is still being read. Depending on what `Release` or the next `Get` does, probably resetting it or handing it out again, the nested bytes or the outer buffer can be clobbered. This gets more likely as more nested objects are written.

I want the lifetime to be explicit. `Binary_Class_Generic` stops releasing, and a small internal `Release` goes on the parser. Each caller releases only after it has finished with the buffer: the parser's own `GetBinaryData`, `GetObject` and `SetObject`, the extension methods, and both branches of the nested-object code. I could instead copy the bytes inside `Binary_Class_Generic`. That costs an extra allocation per nested object, and callers want the converter's buffer and position anyway, so moving the release is simpler. The read paths also need their release, otherwise converters leak from the pool.

Separately, `GetListString`, `GetListInt` and `GetListFloat` turn a null list into a null array. `GetArrayX` probably reads a null argument as the read-mode signal, so a null list on write is mishandled. Passing an empty array writes a zero-length list, and it reads back as empty rather than null. The tests should pin down three players in order, including a Legendary rank, and a third roll with null `results` coming back as an empty list.